Every message namespace carries its own Gid type for the same identifier: Alarms, Rules, Queries and FedAuth each declare or point at a different one. A gid read from one message, such as a camera in a Rules list, cannot be put into an AlarmInfo without copying it field by field into another type, and caller code fills up with such conversions. All of these messages should use the single shared Pb.CmnSys.Gid, so identifiers move between messages directly. What goes over the wire must not change.

AlarmInfo declares four Gid-typed members, and all of them use Pb.CmnSys.Alarms.Gid. The first is alarm_gid, field 1, a nullable message property. Its private backing field and its DefaultValue attribute both use default of that type. The other three are readonly, get-only lists: associated_cameras at field 10, digital_outputs_to_activate at field 14 and associated_clients at field 16. Because the namespace has its own Gid, a caller holding a gid from a Rules message such as device_gids, or from the Queries device_gids list, has a different CLR type, even though the identifier means the same thing.

The cause is simple: each generated namespace has its own copy of the identifier type. Rules uses Pb.CmnSys.Rules.Gid, Queries uses a global Gid, and FedAuth uses Pb.Gid. I want every one of them to refer to Pb.CmnSys.Gid. In this class that means changing the type on the alarm_gid backing field, its DefaultValue and its property, and on each of the three lists in both the private field and the public property.

I could add conversion helpers or implicit operators between the per-namespace Gid types and leave the messages alone. I reject that. It keeps several identical types alive, still forces a copy on every crossing, and each new namespace would need its own set. Pointing everything at one type removes the problem at its source. It also matches what the Rules, Queries and FedAuth messages are moving to in the same change, so doing only Alarms would leave the project half-converted.

The wire format should stay the same. protobuf-net writes by field number, and the attributes keep field numbers 1, 10, 14 and 16, their names and DataFormat.Default unchanged. That only holds if the shared Pb.CmnSys.Gid has the same member numbers and types as the Alarms copy, and I still need to check that against its definition. Null handling is unchanged: default of a class type is still null, so an absent alarm_gid is still not written. The lists are still created once and appended to during deserialization, so an empty list still writes nothing.

Any code that builds Pb.CmnSys.Alarms.Gid values to fill these members will stop compiling, and I need to find and update those callers. The Alarms-specific Gid declaration is probably unused after this, and whether it can be removed needs a look across the project. There are other messages in the Alarms namespace that this class does not cover, and they may still reference the old type.

A test should pin down wire compatibility. Serialize an AlarmInfo with alarm_gid and all three lists filled, and check that the bytes match what the old types produce. Check that they deserialize back into equal values. Also check that a null alarm_gid and empty lists emit nothing. A second test should take a Gid from a Rules device_gids list and add it straight into associated_cameras, confirming that no conversion is needed.